The bearing ellipse class has misspelled and misleading names. The major semi-axis property is spelled "Mayor", and the doc comment on the minor semi-axis calls it "modules semi-axis length". Anyone reading or setting these values has to work out what they mean, and the misspelling spreads to every caller. I want correctly spelled names and accurate documentation, with no change to the distance calculation.

BearingEllipse has two properties, MinorSemiAxisLength and MayorSemiAxisLength. The second is a misspelling of "major". The doc comment on the minor one reads "modules semi-axis length", which is wrong. GetDistanceToPointOnEllipse uses the polar form relative to the focus. It computes the eccentricity from the ratio of minor to major semi-axis, then returns a(1 − e²)/(1 − e cos θ). I want to rename the property to MajorSemiAxisLength and fix the minor comment. The arithmetic stays exactly the same. I'm renaming outright rather than keeping an obsolete alias because the class is internal, so every caller lives in this solution.

The rename breaks every object initializer that sets the old name. The ellipse test does this, and other callers probably do too, so I need to search for MayorSemiAxisLength across the project. The test already pins the behaviour down. With a = 0.05 and b = 0.03 it expects 0.09 at θ = 0 and 0.01 at θ = π. Those asserts must pass unchanged, which confirms the rename left the formula alone. In the same cleanup I'll also fix the misleading names in the bolt detailing code: compareBold and an arcs-only flag that is called rectangular but means circular.